When the service starts a second time against a database that already has its tables, the table-existence check leaves a reader open. Later, the agent poll's table refresh can fail with "database is locked". Refreshing after a restart should work cleanly, with no lock errors.

In TableMaintenance, the table-existence check runs a SELECT that needs ScriptConditions to exist. Once that SELECT compiles, it sets TablesExist = True and reads no rows. The reader only gets disposed when the enclosing Using block ends. On a filled database this path is the normal one, so the statement is probably still holding its lock when later writes such as AgentPoll_RefreshTables arrive. SQLite then reports "database is locked". I plan to close the reader right after setting the flag. Restructuring the Using blocks or adding retry logic around the refresh would also be options, but they treat the symptom or change more code than needed.

The existing poll test already serves remoteagent/hosts and runs the refresh. I'll add a call to CheckTableData before that step so the test mimics a second start on the filled database. It should then assert that the General log has no "database is locked" entry, that the host row arrives, that tablerefreshcomplete is sent once, and that TableRefreshInProgress ends false.